Meta tag conditions cannot be edited in the admin yet: there is no way to load a condition into the pop-up form and save the pop-up's input back to the stored condition. Admins need this so they can manage when each meta tag applies.

The AutoMapper profile in MetaTagManager.Mapper only maps between MetaTagModel and MetaTag, ignoring MetaTagType on the way back. The controller is gaining a model factory, IMetaTagManagerService and the admin mapper extensions. A condition pop-up will therefore need ToModel/ToEntity conversions between MetaTagCondition and MetaTagConditionPopUpModel, and the profile has nothing for them. I'm adding both directions to the profile rather than copying fields by hand in the controller, which matches how MetaTag is handled.

On the model side, the available-types, properties, operators and values lists and ConditionValueComboBox are UI data. The factory should fill them, so they are ignored. Going back, ConditionGroupId, ConditionType and ConditionOperator are ignored. I assume the controller or service sets them, probably from the route and the selected keys, so posted form data can't overwrite them blindly. A test should assert the mapper configuration is valid and that a round trip keeps those ignored entity fields.